When the bus has more seats, or the drop stop has more drop positions, than there are passengers, boarding at the pick stop or alighting at the drop stop breaks. The loop runs past the end of the passenger array. Also, a passenger who reaches their drop position still runs the boarding callback left over from the pick stop. That sets "ReachedDestination" again and parents them back to the bus, so they ride away instead of staying at the stop. Boarding and alighting should work with spare seats and spare drop positions, and passengers should end up at the stop.

Both the boarding and the dropping routines walk a list of target points: the shuffled inBusSeats in one, stationDropPos in the other. Each loop is bounded only by that list's length, and it indexes allPassengers[i] on every pass. When there are more seats or drop positions than passengers, the index goes out of range. The fix is to bound each loop by both lengths. Doing that leaves the extra seats and positions unused, which is what we want.

The second problem is the listeners. Each routine calls AddListener on the passenger's OnReachedDestination, and the comment there says existing listeners are not removed. After boarding, the pick-stop listener is still attached. When the passenger reaches a drop position, both callbacks fire: the boarding one sets "ReachedDestination" true and parents to the bus, and the drop one parents to the stop. Which parent wins depends on invocation order, so the passenger can be carried off. I'll call RemoveAllListeners before adding in both places, so each walk has exactly one handler. I could track and remove the specific delegate instead, but nothing else appears to subscribe to this event from here, so clearing it is simpler. Other subscribers elsewhere still need a check.

A test should add an extra seat and an extra drop position. It should run the pick stop and assert every passenger is parented to the bus. Then it should run the drop stop and assert every passenger is parented to the stop and that "ReachedDestination" is false afterwards, which shows the stale boarding callback no longer fires.